The stay-online tests have no way to check what happens when the game server process restarts. A hero who is playing should be resumed in town, without a new login, after the server comes back on the same ports with the same data. That needs a test fixture whose server can be stopped and started again mid-test.

Right now GameServerFixture launches the server once, in its constructor. It picks the three free ports, builds the dotnet start info for Server.dll and keeps the Process in a readonly field. Nothing can bounce that process, so the tests can only drop the connection by aborting the client's socket. I'll move the launch code into a private Start, have the constructor call it after choosing the ports, and add a public Restart that kills the process, waits for it to exit and calls Start again. The field stops being readonly. Port, PatchPort, UdpPort and DataDir keep their values, so the new server binds the same ports and reads the same data directory. Waiting for exit matters because otherwise the ports may still be held when the new process starts.

On the test side, DropAndResume takes an optional drop action and falls back to AbortDeadConnection. The new test passes Restart as that action. It should pin down that the session is resumed (OnReconnected fires), that the player is still in town and in online mode, and that a chat request then returns code 0. This only holds if the server keeps the resume tokens in its data across a restart. That is probably a server-side change that still needs a look.